A managed RascalFont built from a native LOGFONT gets its width from the native height, so every converted font reports width equal to height. The native width should carry over as it is. Callers also need a way to make an empty font without a native structure.

The pointer constructor of RascalFont sets height_ and width_ together from nativeFont->height_, and its doc comment records that as the behaviour. A LOGFONT width of 0 normally means the width follows from the height. A negative height is also common. Copying the height into the width changes what the font means once it goes back to native code. The fix is to read width_ from nativeFont->width_ and leave height_ as it is. I am not adding a rule to derive width when it is zero, because the managed type should mirror the native fields one for one. The comment then becomes "copied field by field."

I am also adding a parameterless constructor. It sets name_ to an empty string, so callers never get a null name, and it leaves the numbers and flags at zero.

A test should build a tagLOGFONTA with height -12 and width 6 and check that both come through unchanged. It should also check the pitch/family split, the name, and that only an underline value of exactly 1 counts as set.